Two bugs in the graphics material wrapper. SetPass ignores its pass argument and always activates pass 0, so multi-pass shaders draw wrongly. The material cache, on a key hit, hands back the caller's own material instead of the stored one, so the cache never shares entries. Both should behave as their names promise.

SetPass(int pass) takes a pass index but calls GetMaterial().SetPass(0), so any caller asking for pass 1 or higher quietly gets pass 0. The fix is to forward pass. Checking that the index is in range would also be an option, but the underlying SetPass probably already handles a bad index, and the wrapper should just pass the value through as its signature implies.

In the cache lookup, ContainsKey(material.key_) succeeding means an entry already exists under that key. The code then resets NotAccessFrame on the incoming material and returns that same object, not the cached one. So the stored entry's access counter is never refreshed and could be evicted while still in use, and callers never get the shared instance. Using TryGetValue fetches the stored entry, resets its NotAccessFrame and returns it, with a single lookup. A test should confirm that two lookups with the same key and image give back the same cached instance, and that this instance's NotAccessFrame is 0 afterward.